The image picker creates an OpenFileDialog every time a user adds a picture, and that dialog is never released. Repeated use builds up unreleased window and COM resources. The dialog should be freed on every path out: OK, cancel, and exception. What the method returns must stay the same.

At present the method builds an OpenFileDialog named F_IMG, sets the "添加图片" title and the jpg/bmp/all filter, shows the dialog, and returns FileName when the result is OK. Any exception from the dialog is caught and treated like a cancel, so the method returns null. Nothing ever disposes the dialog. It is a component that holds native resources, and every call leaves one behind until the finalizer runs. The same kind of leak probably exists in other drawing code, where brushes, pens, matrices and bitmaps are created and not disposed, and those places need the same treatment.

I'll put the dialog in a using block rather than adding a Dispose call after ShowDialog. A plain call would be skipped by the early return inside the if and by the catch, so the dialog would still leak on the OK path and on exceptions. With using, the return inside the block and any thrown exception both dispose the dialog. The return value is unchanged: the path on OK, null otherwise. A test should confirm that a cancel still returns null and that OK still returns the chosen path.